Rebuilding the monitor entries breaks when one entry's owner can no longer be found. The whole rebuild stops there, later entries are never added, and the monitor form is not refreshed. Copying a KanBan also reuses the original's name, which can collide with an existing block. The rebuild should tolerate missing owners, and a copied KanBan should get a name no block already holds.

In the monitor rebuild loop over listMonitorIO, each entry's owner is looked up through AssemblyBrowser.GetDeviceFromName using _FatherName. When that lookup returns null, the method returns. That drops every remaining entry and also skips the refresh call at the end, so one stale owner, probably a deleted device, leaves the monitor half-built and out of date. The fix is to continue instead, so only that entry is skipped. That matches how an entry of unknown type is already handled. I'll update the comment to say this. A test should put an entry with a missing owner in the middle of the list and check that the entries after it are still added and the form is refreshed.

CreateKanBan builds the new KanBan with kanban.NAME unchanged. The comment claims the copy doesn't share a block with the original, but the name is the same. I'll pass the name through CheckNAME so the copy is created under a name that no existing block holds. I still need to confirm that CheckNAME returns a unique variant rather than rejecting the name. A test should copy a KanBan and assert that the copy's name differs from the original's and from every existing block name.